When a segment value in the program-settings popup fails to convert, sendDataSet shows an error and writes a log entry. It can still report success, though, so the caller goes on as if the segment were stored. A conversion failure should count as a failure, like an out-of-range temperature.

Today sendDataSet checks one segment column and writes it into the matching g_es segment. Its doc comment says it returns false only for a temperature outside -50..250, and true for a field name other than "01".."10". When something throws inside the try, the catch block shows an XtraMessageBox with "ERROR: send_Pop_Prog_Set", logs the same text through AppData.WriteLog, and then returns bsend. I expect bsend holds whatever it had when the exception hit, probably true from its start value or an earlier step. A bad numeric string can then produce an error dialog and a true result together, and the caller treats the segment as sent.

The fix is for the catch block to return false outright, not the running flag. Resetting bsend inside the catch would work too, but returning false directly states the intent plainly. The message box and the log entry stay as they are. I also update the doc comment so it lists a conversion failure as a false case. Callers that check the result should probably be reviewed, since they now see false in this case. A test should pass a non-numeric value and expect false, and an unknown field name should still return true.